The UI test session needs a separate helper for clicks that open modal windows. Ordinary clicks run inside the work timer's Tick, and under Mono those modal windows could never be answered. Test authors should be able to use one plain click for every action, modal or not, without having to pick the right helper.

Today Session.Click runs the action inside the work timer's Tick. Mono fires no further Tick of a timer that is still in its Tick, so a click that opens a modal window, such as the firmware radio button that brings up the Open dialog in PickFirmware, would block with nothing left to drive the dialog. ClickModal works around this by wrapping the action in Main.BeginInvoke through Ui. The action then runs later from the UI thread's message loop instead of inside the Tick. The drawback is that every caller has to know in advance whether an action opens a modal window. If they pick the wrong helper, the test hangs.

I would rather make Click itself post the action to the message loop, so that it is never executed within the Tick. That change to Click still has to be made. Once it is, ClickModal is redundant, and I can remove it and switch PickFirmware to s.Click. Any other ClickModal callers probably exist and need the same switch. Clicks that open no window must still finish before the next step checks their effects, so I need to look at how Click waits for completion. The firmware tests should keep passing. They also pin down the key behaviour: after a plain Click, PickFileName can still find and answer the Open dialog.